The designer-tools and iterative-code commandbar code no longer builds against the reworked command-image enumeration. Every button and command it registers still names the old image members. Calls to the shared helper routines that check for an open project or supported project, warn when no designer is active, and report exceptions also no longer resolve unambiguously. I want these menus and commands to compile and register again, with the same captions, tooltips, tags, button styles and behaviour as today. Each entry should still show an appropriate icon, and entries that had no icon should still have none.

This file sets up two groups of commands. The first is the designer tools: Tab Order Designer, HotKey Designer, Bulk Controls Renamer, Change Name and Text Properties, and Designer Assistant. The second is the iterative code pair, Insert and Remove. For each group the file adds buttons to menus and toolbars through CmbUtils.AddButton and registers the matching commands through CmbUtils.AddCommand. Each of those calls passes an EResImage member, such as eresTabOrderDesigner, eresHotKeyDesigner, eresChangeNameAndText, eresDesignerAssistant, eresInsertIterativeCode or eresNone. The handlers guard on Utils.IsProjectOpen, Utils.IsSupportedProjectInSolution and Utils.StdNoDesActiveMessage, and they report failures through Utils.ExceptionMessage.

The image enumeration has been reorganised around an eci naming scheme, and sibling command bar files are being moved over to it in the same pass. The old eres members are gone, so every image argument in this file breaks. The fix follows the existing names directly. eresTabOrderDesigner becomes eciTabOrderDesigner, and the HotKey, ChangeNameAndText, DesignerAssistant and None members get the same rename. The one exception is Insert Iterative Code. It has no dedicated member in the new scheme, so I use eciCodeLibraryItem for both its button and its command. That keeps an icon on the entry rather than silently dropping it to none. The two entries that had eresNone, Bulk Controls Renamer and Remove Iterative Code, move to eciNone so that they stay icon-less.

The bare Utils references are the second problem. Sibling files are switching to Globals.Utils, which probably means an unqualified Utils now resolves to something else in scope, or is ambiguous. I could add an Imports alias at the top of the file instead. However, fully qualifying each call as Globals.Utils matches what the other command bar files are doing, and it keeps the call sites unambiguous without touching file-level imports. The same thinking applies to the one local typed as Microsoft.Office.Core.CommandBar in the iterative code menu setup. I shorten it to CommandBar to match the ParentCommandbar parameter and the other files, which relies on the Office Core import that the parameter type already uses.

Nothing else should move. Captions, tooltips and tag strings stay exactly as they are, including "CodeSMART_", "E_1" to "E_3" and "AXCS160". The begin-group flags, button styles and hidden-by-default behaviour also stay the same. ShowHideObsoleteCommands still controls Bulk Controls Renamer and Change Name and Text Properties through the ShowBulkCR and ShowChangeNT settings. The handler logic is untouched as well: the re-entrancy flags such as m_bChangeNTIsActive and m_bRemoveIterativeCodeIsActive, the early Exit Sub paths, SyvoRixException being rethrown, and the Finally blocks that restart timers. Only the qualification of the helper calls changes.

Two things still need a look. The new enumeration probably has other members, and a more specific image for Insert Iterative Code may exist under a name I haven't spotted; I should check that before settling on eciCodeLibraryItem. Any other file in the project that still uses eres names or bare Utils will fail the same way, so a full build is the real check.

For testing, the project must build cleanly. In the IDE, each designer tool and iterative code command should appear with the same caption and an icon, while Bulk Controls Renamer and Remove Iterative Code should still have none. With no project open, or with no designer window active, the designer tools other than Designer Assistant should still exit early, and the latter case should still show the standard no-designer message. An unexpected exception should still go through Globals.Utils.ExceptionMessage with the same handler text.